Wiring the head hit script for each zombie type repeats the same three assignments (blood, zombieCollider1, zombieAnim) in three near-identical branches. Any change to that wiring has to be made three times. I want it done once, with each zombie type still getting the same component and fields.

Right now the head builder picks the script by name: headshotFat for "zombieFat", headshotFemale for "zombieCrawler" or "zombieStraight", and headshot for everything else. Each branch then sets the same three fields on its own typed local. The classes probably share no declaration of those fields. The cast to Enemy in the conditional suggests a common base, but I still need to confirm whether Enemy declares them. So one typed variable can't hold them.

I could add an interface or move the fields up into a base class. That means editing three behaviour scripts just to clean up a scene builder. Instead I choose the component with one conditional expression, casting one arm to Enemy so the arms share a type, and hold the result in a dynamic. The three assignments then bind at runtime. The risk is that a misspelt or missing field now fails only when the scene is built, not at compile time. The project also needs the runtime binder available. A test should build each of the three named zombies plus one default-named zombie, then check that the head carries the expected script with blood, zombieCollider1 and zombieAnim set to the created objects. Separately, I'm inlining the tiny Named helper in the command handler, which only wrapped GameObject.Find.